Some test comments in the menu and fight test classes start with "DESIGN 9.x" section numbers. Those numbers mean nothing to a reader who has only the tests in hand. The comments should explain each case in plain words alone, so they stay clear and accurate if the numbering ever changes.

In MenuTests, two comments carry a "DESIGN 9.x:" prefix. One sits inside the ad-unlock test, next to the assertions that TotalAdds.value is 1 and NumberOfAdds.text is "0". The other sits above ProfileFromTheMainMenuRefusesAPurchaseWithoutCoinsAndClearsItsStatus. FightTests has the same pattern with "DESIGN 9.4" above AfterPlayAgainALaterAlertLeavesTheKnockoutProgressAndOpensNoMainMenu. The text after each prefix already states the behaviour being pinned down: the slider reads the key the ad wrote, the profile opened from the main menu has nothing to refresh, and the ladder's alert handler goes with the ladder. So the section numbers add no meaning and only create a dependency on a numbering scheme.

I will strip the prefixes and capitalise the sentence that remains, without rewording it. I will not move the content into test names or attributes, because the method names already describe the cases. Nothing executes differently, so no new test is needed. I still want to search the rest of the test suite for other "DESIGN" references so the convention ends up consistent.